When a reporter fills in step 2 (the description and subcategory, or the victim's name and phone number) and continues through the date-and-location step, the step 2 details do not reliably survive. The next step seems to start from the draft as it was before step 2 was saved. Moving on from one step to the next should always carry the just-saved details forward, so nothing entered earlier is lost by the time the upload step is reached.

Today each step's view model calls SaveAndPushAsync with a page that already exists, for example new ReportDateAndLocationPage() or new ReportUploadPage(). That page is constructed as the argument is evaluated, which happens before SaveReportAsync runs. Step 3's page probably loads the draft while it is being set up, so it picks up the draft from before the save. Its own Next then saves that older Report and could overwrite what step 2 just stored. The current tests do not catch this. They stop as soon as step 3 appears and then read the draft, which at that point still holds step 2's values.

I'll change SaveAndPushAsync to take a Func<Page> and call it only after the save has finished. Both callers then pass a lambda. Reordering the work at each call site would also fix it, but putting the order inside the helper means every future step gets it right automatically. I'll also update the doc comment to say why the page is built late. In the tests, both step 2 cases should continue through step 3 before checking the draft. Step 3 loads its draft asynchronously, so the test has to wait until ReportDateAndLocationViewModel.Report is non-null before tapping Next. Then it waits for ReportUploadPage. After that, the draft should still hold the subcategory and description, and the name and phone number.